In the mission event data, the score that gets reported as the final points and used to work out the star count sits in a local variable called initPoints. The surrounding code also deals with genuine initial points, so the name is misleading. The variable should clearly say it holds the final score, and behaviour should not change.

Right now the method reads ScoreHolder.inst.getScore() into a local named initPoints. It then writes that value to "properties/points_final" and passes it to mode.conf.CalcNumStarsForScore for "properties/star". Just after that, a comment explains that on quit the initial points equal the current score, and otherwise they are the score before the final blast, and an isQuit branch follows. So this variable really holds the final score, while "initial points" means something else a few lines further down. Anyone reading the quit logic could mix the two up.

I'll rename the local to finalPoints in its declaration and in both of its uses, and leave the logic alone. I still need to check whether the isQuit branch below refers to initPoints. If it does, that reference has to be updated or declared separately so the code still compiles. Because behaviour stays the same, a test would only need to confirm that points_final and star still match the current score.